The police and spawn code in the PrilaVan namespace still calls the NPC AI and walker entry points that have since been consolidated. It asks walkers to take a direction, applies aggression through an old points call, and puts policemen back to freedom through a state setter on the controller. Other call sites now go through the unified task and points API. This file should use that API too, so it compiles and behaves consistently.

Today this file hands a WalkerDirectionInfo to a WalkerController through SetDirection, both for pooled walkers and for spawned policemen. It raises aggression with points.ApplyAgro after setting agroSomething = 300. It returns policemen to the freedom state with NPC_AI.SetState(AI_NPC_States.FreedomState, 1, true). Elsewhere, the NPC_HumanAI_Controller now owns a taskManager, and other callers use taskManager.SetTask with the same (state, task, force) arguments. Points go through a single AddPoint, after the caller stores the amount on the points object, which is the same pattern the security code uses with 900. So the old entry points here are stale. I'll switch them to taskManager.SetTask(..., 1, true), fightHandler.points.AddPoint(AI_NPC_AgroPoints.Agro_Something) and WalkerController.Activate(pp).

Activate is probably more than a rename. The controller comments say a walker calls StartCollerdIsCop on each activation, which clears the handlers and starts the relevant task. I should check that Activate really does both things: it sets the lane direction and it restarts the AI. If so, recycled walkers and new policemen start fresh instead of carrying old state. A test should show three things. A reused walker picks up the given lane. An NPC within the 22500 squared distance gets agro, and one farther away goes back to FreedomState task 1. A policeman whose target is cleared ends up walking again.